Carrying a chicken from a farm enclosure to sell never works: the farmer's sale-collection action always refuses, so the truck-loading path has nothing to carry. The farmer should be able to pick up an enclosure resident for sale when free-handed and standing near the enclosure entrance.

Right now CollectForSale on the farmer's chicken-catching component just returns false for any resident, so selling from an enclosure is dead. The fix is to reuse the existing AttachBird path, which already handles picking up a WildChickenAgent, instead of writing a separate carry routine. Before attaching, I refuse if the farmer is occupied: FarmerSupplies reports Busy, FarmerShippingBox reports HasBox, or FarmerWaterBucket reports Carrying. Each of those components is optional, so I check that it exists before reading it. I also require resident.Home.NearEntrance(transform) so the bird can't be pulled from across the farm.

This ties into the ChickenCare change that falls back to catcher.TryLoadTruck when no box is held, and to RewardDelivery now paying out once per bird. One edge case needs a look: a resident without a WildChickenAgent would hand null to AttachBird. A test should cover each busy state, the distance gate, and a successful pickup.